The popup classes in BribeRia.PopupClasses use misleading or meaningless local names. For example, the stack that holds the submit button in the message popup is called a car-type layout. Readers should be able to tell what each layout holds from its name, with no change in behaviour.

In this popup, the submit button sits in a StackLayout named stcKCarType. That stack is then placed next to the description label inside popupLayout. The name looks like it was carried over from unrelated car-type code. It says nothing about what the stack holds, which is only btnSubmit. I am renaming it to buttonLayout. There is one declaration and one use in popupLayout's Children, so the rename is purely local. The layout options, padding and the click handler that calls BtnSubmitOKClicked stay untouched.

I am making the same kind of cleanup in the sibling popups. messageOutput, which only wraps the indicator, becomes indicatorLayout. genderlayout1 and tapGestureRecognizer1 become names tied to the close icon. Pass-through temporaries get inlined. No logic moves. The build and existing behaviour tests are enough; a test would only confirm the popup still shows the label and then the button.